The goods grid on this voucher form now shows the wrong total and hides the wrong columns, because the goods-line data it loads has a new column layout. The total should add up the line totals again, and hiding prices should remove the right columns.

Right now the reload adds up column 10 of each row into numZongJia. When isMustHasPrice is false, it calls RemoveAt(8) three times, which drops the original columns 8, 9 and 10. The goods-line table has been reshaped: the line total now sits at index 12, and the columns to hide when prices are not required are 11 and 12. Those are probably price and total, matching the sibling form that I am updating the same way. So the sum has to read index 12. The hiding step becomes two RemoveAt(11) calls, because the old column 12 slides down to 11 after the first removal. I'm keeping positional indices so this form stays in step with the other one. Looking columns up by name would be sturdier, but it would need me to confirm the column names first.

One behaviour change needs checking: only two columns are dropped now, not three, so whatever now sits at 8–10 stays visible. I need to confirm that is what we want. The sum still runs before any removal, so index 12 is valid there. If the table has fewer than 13 columns, indexing throws, and decimal.Parse still throws on an empty or non-numeric cell. A test should pin these down: rows of 12.50 and 7.50 give a total of 20.00, and with isMustHasPrice false the grid lacks the original columns 11 and 12.